The balloon tooltip's title and text updates send messages tied to the wide-character variant, while the title string is marshaled in the platform's automatic character set. The tooltip should send charset-neutral messages that match how its strings are marshaled, so titles and updated tip text display correctly.

When the icon or title changes, the tooltip code allocates the title with Marshal.StringToHGlobalAuto and sends it through NativeMethods.SendMessageHelper using TTM_SETTITLEW. When the text changes, it sends TTM_UPDATETIPTEXTW with ptrToolInfo. The auto-marshaled string follows the platform default encoding, but both messages are hard-wired to the Unicode variant. That mixes two conventions, and on an ANSI path the control would probably misread the buffer. The tool info passed for text updates probably has the same mismatch if its struct is auto-charset.

I prefer to point these calls at charset-neutral names, TTM_SETTITLE and TTM_UPDATETIPTEXT, declared in NativeMethods. That keeps one consistent convention instead of forcing every string and struct to Unicode. Those constants have to be declared or renamed there, and any other use of the W names needs a look. The free of ptrTitle after the send and the newText and different branches keep their current behaviour. A test should set a title and icon, then change the text, and check that both reach the native tooltip intact.